The settings page's signed-in services list stays empty and can't show the services the user is logged into. Right now it holds bare user panels with no service attached. It should show each service's logo, its user, and whether it is logged in, so clearing, exporting and importing have something real to act on.

Today LoggedServicesViewModel derives from ViewModelBase and exposes LoggedServices as a fresh ObservableCollection of UserInfoPanelModel. Nothing ties those panels to a service, so the settings control has no logo, login state or service identity to bind. It also probably looks for the list under a property name other than LoggedServices. I'll make the collection hold SectionViewModelBase items. Each section will carry its own User panel, a LogoPath taken from LogoKey, and IsLogged, which is derived from the registration state. That way the side bar and the settings read the same objects and can't drift apart.

I'll put the collection in an abstract LoggedServicesViewModelBase under the name LoggedServicesViewModel, and keep LoggedServices as an alias so existing bindings still resolve. The Users using moves to the section base. Who fills the collection still needs a look. A test should check that both names return the same instance.